The server's takeover, AI-reporting and station-jump code no longer agrees with the shared multiplayer data definitions. It refers to takeover modes, packet types, command kinds, client types and consist statuses by names that the shared data no longer uses. The result is a server that does not build, or that uses the wrong meaning where an old name happened to survive. Bring these paths in line with the shared vocabulary, so that each one behaves as its wording and comments describe. Cancelling should return a consist to Unassigned, probes and jump refusals should go out as the right packets, and operator-driven trains should be recognised correctly.

Several paths refer to members the shared data library now names differently. These are takeover request validation, the probe sent to the hosting game, cancellation, the approval step that seeds AI orders, the checks for which trains an AI drives, lifecycle collection, and the station-jump refusal. RequestTakeover checks `TakeoverMode.PathFollowingControllingAi` and `PathFollowing`, and it builds the probe with `PacketType.TakeoverProbe`. Approval issues `AiCommandKind.StandingCommand` and `AiCommandKind.AiPath`. Cancellation sets the consist to `DetachedConsistStatus.Detached`, even though the comment beside it says it goes "back to Unassigned" and the log text says "Unassigned again". The sibling files are moving to `AiTfo`/`Tfo`, `ResumeTimetable`, `SetAiPath`-style names, uppercase packet types such as `DISPATCHER_UNCOUPLING_AUTHORITY`, and `ClientType.Operator`. This file has to follow them, or it stops compiling against the shared types.

For most of these the fix is mechanical: map each old member to its current equivalent. `PathFollowingControllingAi` becomes `AiTfo` and `PathFollowing` becomes `Tfo`, and that applies in RequestTakeover, in the RunsDown flag, in the JourneyRefusal selector and in RouteWords. The enable order becomes `SetEnabled` and the path order becomes `SetAiPath`. I keep the branching structure as it is, so an AI-TFO still needs a journey with steps, a TFO still seeds its journey, and only a TFO probe carries RunsDown. I choose not to add compatibility aliases to the shared enums. Two names for one member would let this drift happen again, and the other files are already taking the new names.

A few of the replacements carry meaning, and I want to check them rather than treat them as renames. The release status becomes `DetachedConsistStatus.Unassigned`, which is what the comment and log already promise. Both the HeldTrains update and NoteUncoupleTakeover must get the same value, or the book and the announcement will disagree. The separation check compares `SeparationHold` against `SeparationHoldState.Braking` in place of the bare literal 1. I think Braking is the state that 1 meant, but I still need to confirm the enum's values so the recovery path triggers exactly when it did before.

The client-type filters in the AI-driving check, the lifecycle gathering and RefuseStationJump now test `ClientType.Operator`. Before, they tested `ClientType.Ai`. Since another file now matches player lookups on Operator too, a train's own connection is probably an Operator connection. I should check that nothing still expects a separate AI client type, because otherwise the lifecycle list and the `aiDriving` detection would quietly come back empty.

The station-jump refusal is currently sent as `PacketType.StationJump`, but what it carries is a `StationJumpResultData`. It should go out as `CLIENT_STATION_JUMP_RESULT` so that clients decode it as a result and not as a request. The takeover probe likewise becomes `CLIENT_TAKEOVER_PROBE`. The client-side handlers for these packet types need a look, so the receivers match what is sent.

Tests should pin down several things. Cancelling a taken-over or pending train should leave its status Unassigned, both in HeldTrains and in the announcement. An AI-TFO request without steps should be refused with the existing message. An approved TFO should seed its journey, and an approved AI-TFO should get a path order. A held train in the braking separation state should go through Separations.Recover. The probe and the jump refusal should go out with the new packet types. Finally, the jump refusal should reach dispatchers and the operator connection whose id equals the train id, and no one else.